The text layout code in GUIFont has explicit float casts on values that are multiplied by the float `scale`: kerning amounts, and the y offsets used to compute the anchor position. The multiplication already makes these values float, so the casts only add noise. They should go, and the width and anchor results must stay exactly the same.

In the per-character loop, the kerning amount from `lastChar._kerningDictionary[thisChar._charId]` is cast to float and then multiplied by `scale`. In the anchor setup, `sprites[0]._yOffset` and `sprites[sCount - 1]._yOffset` are also cast to float before being multiplied by `scale`. `scale` is probably a float, since it is added into the float `width` and into float positions. If so, C# numeric promotion already turns an integer operand into float in each product, and the cast does nothing.

That only holds if these fields are integers, or floats already, and not double or decimal. I still need to check the types of the kerning dictionary's values and of `_yOffset`. If either one were double, dropping the cast would make the expression double, and assigning it to `width`, `yPosDiff` or `yTotalPosTop` would stop compiling. The compiler would flag that, so nothing breaks silently. Behaviour stays the same, and a layout test with kerning pairs and anchored text should give identical positions.